The agent starts up without setting up logging. Nothing tells the logger which application, instance, serial or version it belongs to, where to write its files, or where to upload full logs. Failures during agent startup and activation therefore leave no usable trace. The logger should be configured and running before the agent touches activation.

In Main, the startup code sets rendering defaults and AppPathes.ApplicationPath. It then goes straight to ActivationContext.Current, subscribing to SerialKeyInvalid and reading the LicenseKey registry value. The logger namespace is already imported, but LoggerConfiguration is never filled in and Logger.Initialize is never called. Any logging during activation would run without an application code, instance ID, root folder or upload settings. I fill in LoggerConfiguration right after ApplicationPath is set, because AppPathes needs that path to resolve ItemType.LoggerFolderPath. The application code and upload URL and form name come from LoggerSettings, InstanceID from AppPathes, Serial from the LicenseKey registry value, and the version from AppSettings.ProductVersion. Then I call Logger.Initialize, still before the activation hookup.

Edge cases: when the registry holds no key, Convert.ToString of null gives an empty string, not an exception. new Version throws if ProductVersion is malformed, so that string needs a check. I also add explicit aliases for ActivationContext and ActivationService, since the bare names probably clash with other types in scope. A test should confirm the logger is initialized and points at the logger folder before activation code runs.